Several things in the font panel misbehave. Typing or choosing a folder that is not yet in the history adds it to the history but shows no fonts until it is picked again. When refreshing the list fails, the old preview size is not put back. Dropping a folder does not load its fonts the way dropped files are loaded, and an already-cached folder just re-adds its old fonts. The panel also stays subscribed to system font changes after it is disposed. Each should behave as expected.

In cmbHistory_TextChanged, a folder not yet in comboHist is only inserted at the top, and a comment says its list loads later, when the entry is selected and the handler runs again. So the user sees nothing for a folder they just entered. The direct fix is to call the handler again right after the insert. On that second pass the text is already in the items, so it probably takes the else branch that loads the list, and the recursion ends there. That else branch still needs a look to confirm it does the loading.

The refresh's catch block writes oldSize.ToString() into listBox1.Text. That does not restore the preview size. Assigning oldSize to PreviewSize puts back the value the failed refresh changed. In the drop handler, a folder goes through MakeFolderFontList with force false into fontFolders, so a cached folder only yields its existing entries. I would rather treat a dropped folder like dropped files: collect FontCaseFunctions.GetLoadableFonts for its path into fontFiles, honouring IncludeSubfolders, so its fonts load with the dropped files.

In Dispose, beside stopping the populator and saving the panel settings, I unhook the PluginCommon.SystemFontsChanged handler so a disposed panel no longer reacts to system font changes. Tests should check that a new history folder lists its fonts at once, and that a dropped folder's fonts appear, including subfolders when that option is on.